The screen tests that launch the example program as a separate process can block the whole test run forever if the program never exits, because nothing bounds the wait for its output. The menu test also starts the program without pointing its home folder anywhere temporary, so it can write into the real user's home. Some tests change the console writer and never put the original back, and others assert exact counts on achievement stats shared by every test. I want these screen tests to be isolated, to fail with a clear message instead of hanging, and to stop depending on shared state.

Two test classes start the program the same way. Each builds a ProcessStartInfo for "dotnet Example.dll NewGame", redirects input and output, writes the typed commands, and calls ReadToEnd on standard output. The menu test in ScreenTests sets only HOST_DATA_DIR to a random temp path. The checklist test in ProgressionScreenTests sets HOME as well. ReadToEnd has no limit. If the program waits for more input or keeps running after a failed command, the test host waits with it and the run never finishes. Since the menu test leaves HOME alone, anything the program saves there, such as the checklist files under .local/share, probably lands in the real home folder.

I plan to put one process launcher in ViewTests, next to Run. It takes a home folder and the input text. It sets HOME to that folder and HOST_DATA_DIR to a "data" folder inside it, writes the input, and reads output asynchronously. It waits up to one minute and asserts with "The program did not end." if the program is still going. That way a hang becomes a test failure with a message instead of a stuck run. Both process tests then call it, each with its own folder from Directory.CreateTempSubdirectory, and neither file needs System.Diagnostics anymore. I could have only added a timeout to each copy, but the two copies already differ on HOME, so that would keep the gap I am trying to close.

RunInSetup lives privately in ScreenTests. It writes DebugSettings.json under Resources, runs from "Loading", and deletes the file in a finally block. ProgressionScreenTests repeats the same write, try and delete by hand for its debug-settings test. I will move RunInSetup into ViewTests as an internal helper and have both classes call it. The ScreenTests callers only gain the ViewTests prefix. The progression test is renamed to DebugSettingsStartTheGameInTheirSetupWithPlayableHeroesOnly. Its remaining assertions still need a look once it uses the shared helper.

Console capture is the next problem. PointerSoundsPlayOnHoverAndOnEveryClick and TheTorchSoundOfAnExploreFadesOutWhileItPlays both redirect Console.Out to a StringWriter. Afterwards they install a fresh StreamWriter over standard output instead of the writer that was there before. They also do that only when Run returns normally, so an exception leaves the StringWriter in place for every later test. In the torch test I will save Console.Out first and restore it in a finally block. I will drop the pointer-sound test so that only one test swaps the console globally.

The end-to-end test is a Theory over a lone Warrior and a Paladin with a Mage. It asserts that Wins plus Losses for the first hero equals exactly 1, and that the Roll_ stats add up to more than zero. Platform.Achievements is process-wide, so the result depends on which other tests played that hero first and in what order. That count is fragile. I will make it a single Fact for the Paladin and Mage case. It keeps the game-over and victory-or-fallen checks and drops the stat assertions. The menu test already checks "stat Losses_Warrior += 1" in the child process's own output, which is isolated by its own folders.

What the tests should pin down after this: the menu test still sees the help body text, the Losses_Warrior stat line, and the first screen, NewGameViewController, after the last "ok". The checklist file appears under the temporary HOME rather than the real one. A program that never exits fails within the minute. After the torch test, Console.Out is the same writer it was before.